The player-weapon damage effect never performs the maximum number of attacks that is configured. With AttacksMin 1 and AttacksMax 3, a mob is hit only once or twice, never three times. The attack count should run from AttacksMin to AttacksMax inclusive, so that designers' settings take full effect.

In EventEffect_DamageMob_PlayerWeapon, the loop count comes from Random.Range(AttacksMin, AttacksMax). The integer overload of Random.Range excludes its upper bound, so AttacksMax can never be rolled. The existing comment even records this: min 1 and max 3 gives 1 or 2 attacks. The damage roll a few lines below uses the float overload, which includes its max, so DamageMax is reachable while AttacksMax is not. The two settings behave inconsistently.

I'll pass AttacksMax + 1 as the upper bound at the call and rewrite the comment to say 1 to 3 attacks. The alternative is to bump every configured AttacksMax, but that would shift the meaning of the data and probably break every asset that uses the effect. If AttacksMin equals AttacksMax, the count now always equals that value, where before an equal min and max just returned min, so nothing changes for that case. Any assets that raised AttacksMax to work around the bug probably need a look. A test should show that with min 1 and max 3, counts of 1, 2 and 3 all occur and 0 or 4 never do.